On the main level the perk choice pops up at the same moment the intro video starts. It sits on top of the video and can be picked before the player has seen it. The perk window should appear only once the start video has finished or been skipped, with the game still paused and the level timer untouched.

While I'm in the play tests: several of them reach into tile overlay objects, such as bar cubes, their scales and the arrow's Euler angles. I want them to read overlay state from the text screen dump instead, as other tests already do. I also want the sound test to check that effect volumes follow the player's saved options.

Right now the level-start code in GameManager plays the start video when there is one. Then, in a separate check, it shows PerkSelectionWindow whenever showPerks is set. So on main_level both appear together. OnStartVideoCompleted is an empty hook. The natural fix is to show the perk window from that hook when the level wants perks, and to keep the direct show only for levels without a start video. I prefer this to adding a flag or polling the video player. The completion callback already exists and fires for both a natural end and a skip, assuming Skip routes through it, which I still need to confirm.

That changes the ordering the tests depend on. StartMainLevel in the play tests clicks the perk and then skips the video. After the fix the perk button won't exist until the video is gone, so the helper has to click Skip Video, wait a beat, click the perk, and wait again. The goal tests have their own StartMainLevel, which already skips first but needs the same wait before the perk click. In the main-level test I'll assert that no "Perk 1" text is on screen while the video plays. Then I let the video run out on its own with "wait 6" rather than skipping it, so the natural-end path is covered. After that, Skip Video should be gone, "[Perk 1: Start with 100 more plastics]" should be present, the timer should still read "Time Left: 20:00", and Time.timeScale should still be 0. Together those pin down that the game doesn't start ticking before a perk is chosen.

For the overlay tests, I want the Host screen dump to describe what each tile's overlay shows, so tests stop holding references to upperCube, lowerCube and child transforms. Each board cell gets suffixes after the tile name. The first is the lower bar's height as a rounded percentage of 48, present only while that cube is active. Next comes the flow arrow's direction, present only while the arrow is active, with the Y angle divided by 90 and masked into South/West/North/East. Last, one "!Name" for each alert particle system whose emission is enabled. The mapping has to agree with the old assertions: 180 degrees was North, and -90, which Unity reports as 270, was East. Masking with 3 keeps any wrapped angle in range.

The graph test then becomes screen checks. With Food on, the row should contain "[Trail][Trail][Apartments 0%". Switching the overlay off, and later choosing Off after CurrentEfficiency, should drop the percentage. The old check that the upper cube's height was exactly 48 goes away, because the dump only reports the lower bar. The propagation test can now cycle R and see "[Farm North", then East, South and West. One more press clears the direction. There I'll match the farm cell with a pattern that allows only alert suffixes, since an alert could legitimately be emitting but no arrow or bar should remain. In the rule tests, the waste case can also assert "[Encampment !Waste]".

For audio, the test scene's tick-tock source is created with default volume, and plain buttons there make no click sound. I'll set the tick-tock volume from the loaded options as master times effects. I'll also give Ui.Button the same click-sound component the real scene uses. The sound test then expects tickTockAudio.volume to be 0.25, starts the host again, clicks Options, and expects the effects source to be playing "click" at 0.25. That 0.25 depends on the default option values, so it probably needs a check against the options defaults. While I'm in that scene setup, the "Cheats on" text should start inactive.

The risk is any other test that assumes the perk window opens immediately. I'll search for "Perk" clicks beyond the two StartMainLevel helpers.